Property-change notifications across the Lorlaren.Core.Model classes are raised in several different ways. Some setters pass a name string, some pass cached event-args objects from a few different holder classes, and some go through a helper that calls back into the model. We want every model setter to notify through one shared, consistent entry point. That makes the models uniform and lets the notification path be maintained in one place.

In this file, the setters for Id, Numero, Nome, Grupo and IsMovimentacao each return early when the value is unchanged. They then store the field and call OnPropertyChanged(nameof(X)). Sibling model classes do the same thing with cached args such as KnownPropertyChangedArgs, PropertyChangedEventArgsCache or an `av` holder. They reach the same base behaviour through different doors, which is why the notification path is hard to reason about and change. I'm routing every setter through the single Lorlaren_NotifyPropertyChanged method on ModelBase, with nameof for the property name. That way nothing depends on per-class caches that have to stay in sync with property names. I'm not adding yet another overload of OnPropertyChanged, because that would keep the ambiguity going.

The equality guards, including the Grupo self-reference comment, stay exactly as they are. Only the call each setter makes changes. In Despesa, the DescricaoProxy notification still has to fire before the property's own name. Once nothing references the cached-args classes, they can probably go, but that needs a check. A test should set each property and assert that exactly one PropertyChanged fires with the right name. It should also assert that no event fires when the value is equal.